The splash screen's names mislead readers. The timer callback is called Draw, but it only increments a counter on a thread-pool thread and never paints anything. The resource stream is called jpgStream, but it loads a .bmp logo. Anyone reading the code is led to expect drawing or JPEG handling. The names should describe what the code actually does, with no change in behaviour.

Right now the form builds a TimerCallback around a method named Draw. Its own doc comment says it runs on a thread-pool thread and touches no controls, and all it does is increment numUpdates. The name suggests painting, and painting from that thread would be wrong, so the name invites exactly the mistake the comment warns against. I'll rename it CountTick. That says it counts timer ticks and nothing more. I prefer renaming to adding drawing logic, which would need marshalling to the UI thread. The logo stream reads "QUADETOR.UI.App.QUADETOR.bmp" but is called jpgStream. Since it holds a bitmap, I'll call it logoStream rather than bmpStream, so the name survives a later change of image format.

The rename also has to reach the comment in KillMe, which says disposing splashTimer stops Draw from running, and the TimerCallback construction in Load. Nothing else should refer to Draw, since it is private, but I'll search the project to be sure. Behaviour stays the same: the first tick still arrives one interval after Load, so the count still starts at zero. A build plus a quick launch that shows the splash and closes cleanly is enough to check it. I'm also cleaning up similar misleading names and line-number comments in other screens.